The scripted player can press keys, click, type and point, but it cannot drive touch input, hover over UI elements to show their tooltips, or scroll the mouse wheel. Also, a `key` tap is sometimes missed by gameplay, because the frame it is held for can run no physics step. Scripts need to cover touch play and tooltips, and taps need to register reliably.

Today `key` presses, calls Step() once and releases. A rendered frame can end without any fixed update, so physics code that reads input in FixedUpdate never sees the key. I want to keep the key held and step until Time.fixedTime moves. If the time scale is zero, for example while paused, no fixed step ever comes, so the loop has to stop there and must not spin forever. I also want `scroll` to take a signed number of notches and send one wheel tick per frame, so a listener that polls per frame counts each notch. A positive number scrolls away from the user.

For touch, `touch` and `lift` take a finger index and act on Touchscreen.current. On desktop there is no touchscreen, and I would rather fail with a message that hints at running as Android than fail with a null reference. The input actions need touchscreen bindings so that the second finger triggers TouchJumpSecondary. `hover` belongs in the user-view code. It should reuse the deepest-element lookup that `click` uses, and `show` should print tooltips. A test should put the platform on Android, hold finger 1, and check that the player rises. Disposal resets the platform.